The config-data accessors for the transmitter controller address device bytes with bare numbers: 17, 18, 64, 68, 69, 70, 71, 73, 74 and 75. The same happens with the manufacturing-data offsets and the software-load control code in related files. Nothing ties a number to the field it means, the same offsets are retyped in the programmer tool, and offset 18 serves two features. I want every one of these accesses to refer to a named field and named values. Each accessor must still read and write exactly the same byte with exactly the same value as it does today.

Right now each Get/Set pair calls a one- or two-byte ReadConfigData or WriteConfigData accessor with a literal offset. The Insat RF power level and the GOES HDR2 power adjust both use 18. GPS disable uses 64. GOES HDR2 mode enable and GOES-11 power select use 68 and 69. RS-485 disable uses 70, and the RS-485 and RS-232 baud configs use 73 and 74. Meteosat power select uses 75. The two-byte RS-485 delay starts at 71. EnableHSB and DisableHSB write 1 and 0 to byte 17. The only thing connecting a number to its meaning is a scattered comment, and the programmer tool repeats 68 on its own, with a comment calling it the "common Goes2Flag config address".

The underlying problem is that the offset map lives only in people's heads and comments. I plan to reference members of an offset enumeration, ConfigData.eCDOffset, cast to int, because the accessor signatures take int. I prefer this to a loose set of const ints on the class. An enum nested under the data area groups the config offsets apart from the manufacturing offsets (MfgData.eCDOffset), which also number from small integers. External callers can then reach them as SE12Control.ConfigData.eCDOffset.GoesHdr2ModeEnable. Wrapping each field in its own typed accessor would be a larger API change, and callers like the programmer already go straight to ReadConfigData1ByteValue.

Offset 18 needs care. Two names, RfPwrInsat and RfPwrAdjust, must resolve to the same value so that the existing comment about both names sharing one byte stays true. The enum will therefore have an alias, which C# allows. I need to check that nothing switches over eCDOffset or turns values into names with ToString, because duplicate values would make that ambiguous. The two-byte delay should be addressed by its first byte, so I'll name it Rs485DelayMsecMsb and keep its value at 71. I'm assuming the high byte comes first at that offset; that still needs a check against WriteConfigData2ByteValue.

Byte 17 is better described as a runtime code image selector than as an HSB on/off flag. I'll give it the offset name RuntimeCodeSelect and use values from eConfigDataRuntimeCodeSelect. HSB_CODE_IMAGE has to equal 1 and RS232_CODE_IMAGE has to equal 0, or EnableHSB and DisableHSB change behaviour on the device. The comment above EnableHSB still describes the byte as an HSB flag, so it's probably worth rewording to match. GPS disable keeps its 1/0 mapping, and ReadGpsDisabled still treats only 1 as disabled.

The same cleanup reaches the other files. InstallGps and ReadGpsInstalled use manufacturing byte 12, which becomes MfgData.eCDOffset.GpsInstalled, and the programmer writes 0 and later 1 there around image loads. Byte 38 becomes InsatTestmodeFailsafeEnable, byte 100 becomes TempSensorOffsetDegC (two-byte), and byte 102 becomes AutoCalibrateEnable. The literal 0 passed to CmdSwLoad becomes eSwLoadControl.SWLOAD_CTL_PROGRAM, both in the programmer and in the load helper that computes the CRC over 4096 bytes. Every one of these must keep its current numeric value.

A test should pin down each enum member to the exact integer it replaces: 17, 18 (for both aliases), 64, 68, 69, 70, 71, 73, 74 and 75 for config; 12, 38, 100 and 102 for manufacturing; 0 for the program control code. It should also pin HSB_CODE_IMAGE to 1 and RS232_CODE_IMAGE to 0. Beyond that, a fake transport that records each read and write request's offset and payload can confirm that every accessor sends a byte-identical request before and after the change.